If the logoff in the test fixture's Dispose fails or throws, the server process is never killed and is left running, which can break later test runs. Teardown should always kill and dispose the server. Calls that run on the MDI's UI thread should also go through the fixture's shared helpers.

Right now Dispose calls MDI.Invoke to run EfetuaLogoff and only afterwards checks moServidor.HasExited, kills it and disposes it. If the invoke throws, which can happen if the UI is in a bad state or logoff raises, the kill and dispose never run and the server outlives the fixture. I'm wrapping the logoff in Try and moving the kill and dispose into Finally, so cleanup happens whether or not logoff succeeds. The exception still propagates, so a broken logoff still shows up as a failure.

I'm also swapping the raw MDI.Invoke calls for the fixture's helpers: Age for actions and NaTela for boolean queries in the logon wait loop. That drops the CBool cast and keeps marshalling to the UI thread in one place. I still need to confirm those helpers exist with matching signatures. A test should make logoff throw and check that the server process is still gone afterwards.